The UI window code carries redundant casts, such as wrapping a generic enum parse in an explicit ScreenOrientation cast and casting the results of Instantiate calls. They add noise and draw analyzer warnings. The casts should go, with runtime behaviour left exactly as it is.

In UIShowWebView the orientation handler reads an int from the message args, defaulting to Portrait, and turns it into a ScreenOrientation through GameUtility.EnumParse<ScreenOrientation>, then casts that result to ScreenOrientation again. Since the method is generic over the enum type, it probably already returns ScreenOrientation, and that makes the outer cast redundant. I'll check its signature before dropping the cast. If it returned object or int, removing the cast would break the build rather than change behaviour, so the compiler is the real check here. Nothing else in the method changes: the windowId empty check and the mainmenu parsing stay as they are.

The same cleanup applies elsewhere. The generic Object.Instantiate overload returns the prefab's type, so the "(GameObject)" and "as GameObject" on those calls can go in UICoursePicker, UIWorkRecord, UIWorkRecord_GridItem and UIAssociatedTheme. The "(int)" cast around "(count_child + 1) / 2" in UIAssociatedTheme can also go, because that expression is already integer division, so the sizeDelta math is unchanged. There is no new behaviour to test. A clean compile and a quick check that orientation switching and item instantiation still work are enough.